In a real browser, the log-sync service page (日志同步服务) does not run its script. It should reload itself every 5 minutes (the default 间隔), and callToServer should exist. The existing test only checks that the reload call appears in the HTML text, so it passes even though the script never runs. Under Mono, pages that register script blocks must have working scripts in a browser, and tests must prove that the script actually executes.

Today the test loads the 日志同步服务 page with the text-based client. It asserts that the HTML contains "window.setTimeout('window.location.href=window.location.href;',300000)". That string is present, but Mono writes all registered script-tag blocks into one script element with nothing between them. A block that ends without ';' runs into the next one ("...,300000)function callToServer"). The browser then rejects the whole element, so neither the reload timer nor callToServer ever exists. The fix belongs in the shared page base's Render. Before the page is written, it walks Mono's clientScriptBlocks and startupScriptBlocks lists through reflection. It appends a newline, ';' and a newline to each entry whose Format says the block has no script tags of its own. Fixing only this page's block would leave every other page exposed. If a list field is missing, the walk should simply return.

Checking the HTML string proves nothing about execution, so I am replacing that assertion with a Chromium check. Before the page loads, I inject a wrapper around window.setTimeout that records each call as "callback@ms". Then I log in, open the page, and read the recorded timers together with typeof callToServer. The test must show the reload call with 300000 and that callToServer is a function. I'm moving other tests that depend on page script, such as 明细 opening Detail.aspx in a new window, to the browser in the same way.